The host's match ledger is exposed as a static field named `L` on `Host`, and the test suites reach into it as `Host.L.Items`, `Host.L.ResetSince2`, `Host.L.Winner` and so on. A one-letter name tells a reader nothing at the point of use. Because it is so short, it is also hard to search for. I want the field to carry a descriptive name, with every reference in the plugin and in the tests updated to match. Behaviour must not change: same state, same reset and load handling, same test assertions. The goal is code that reads clearly and is easier to maintain.

Today `Host` holds the authoritative match state in `internal static Ledger L`. Everything goes through that one letter, alongside `Values` and `Ready`. `Reset` replaces it with a fresh `Ledger`, and the load path does the same before reading the saved bytes from the state ZDO. It then calls `L.Read(data, Now)`, falls back to `new Ledger()` when reading fails, and afterwards checks and clears `L.Migrated1x`. The tests (carry, ground and capture) read and write `Host.L.Items`, `ResetSince2`, `RedCaptures`, `BlueCaptures`, `Winner`, `RedAdmin` and `BlueAdmin` directly.

Nothing is broken. The problem is readability. Lines such as `Host.L.Items[brass].State` force the reader to remember what `L` is. Searching for "L" is useless, so finding every place that mutates match state takes effort.

I'll rename the field to `Ledger`, the same as its type. C# allows a member to share its type's name (the "Color Color" case). `Ledger = new Ledger()` inside `Host` still resolves: `new Ledger()` is unambiguously the type, and the bare `Ledger` on the left binds to the field. Other names the code might suggest are `State` or `Match`, but `State` would clash with things like `ItemState` and the ZDO "state" wording. Naming the field after its type matches how `Values` holds `ScoreValues`, and it leaves no doubt about what it holds. I won't add a property wrapper either. Tests assign into `Host.Ledger.Items[...]` and set flags directly, and a plain field keeps those call sites simple.

The edge case to check is inside `Host` itself. Any static call on the `Ledger` type, for example a static helper or constant reached as `Ledger.Something`, would now name both the field and the type, which at least reads ambiguously. The member-access rule that handles this case should still pick the type when the member is static. I'll still check whether `Ledger` has static members used from `Host` and confirm the build is clean. The `try { loaded = Ledger.Read(data, Now); }` call is an instance method on the freshly assigned field, which is what I want.

Other files need the same rename: every plugin file that touches `Host.L` (probably the capture, carry report and broadcast code), plus GroundTests, CaptureTests and CarryTests. In CarryTests the renamed uses are the guest-hello assertions, the `ResetSince2` toggles, the brass/flag/silver state tracking, the report test's `Items.Keys` and holder checks, and the `Record` helper that seeds `Host.Ledger.Items[id]`. The log message text and every expected value stay as they are.

No new test is needed, because this is a pure rename. The existing suites are the check. They must compile against the new name and keep passing unchanged. In particular they should still pin down that `ResetSince2` causes stale guest items ("older", "old", "unknown") to be deleted, that the holder and kind of carried items are recorded, and that `Winner` is recomputed on `Flush`. If any of these shifts, the rename has accidentally changed binding somewhere.